The shadow method that builds text shadow items has the meaningless name `pchmz`. Every title and label drawing path calls it, so readers can't tell what those calls do. It should have a descriptive name, with every caller updated and no change in rendering.

Right now every place that draws a title or label text builds a text item and calls `m_shadow.pchmz(item)`. It adds whatever that returns to the list and then adds the text item itself. In this file that happens for the title: `listTexts.AddRange(title.m_shadow.pchmz(textHandle1))`, followed by `listTexts.Add(textHandle1)`. The name gives no hint that the method produces the stack of shadow copies that go ahead of the text and so are drawn beneath it. I'm renaming it to `CreateShadowStackItems`, which says exactly that.

Keeping the behaviour identical is the point. The argument and the return type stay the same, and each call site keeps adding shadows before the text item. The method definition on the shadow type still needs the rename. So does every caller across the charting code: the marker labels, series labels, series titles, the mini-scale X and Y labels, and the view titles. Leaving any caller on the old name would break the build. I'll also grep for reflection or string references to `pchmz` that the compiler can't catch. A rendering check should confirm that shadowed titles still appear with the shadow under the text, and that the number and order of items in the lists are unchanged.